A spectrum opened from .spe has no sample or calibration times, only an acquisition start. When such a spectrum is saved as .phd and read back, reading the collection, acquisition and calibration records does not cope with the unset times. The round trip should work, and the unset times should come back unset rather than as an invented date, so re-saving stays faithful.

The .phd reader builds each time by hand in every record. It splits the date token on slashes and the time token on colons and a dot, then constructs a DateTime from the first three fields of each. This is repeated for sample start and stop, acquisition start and the calibration records. Whatever the writer puts out for an unset C_Time probably does not survive that parsing, or turns into a real date. The round-trip test never caught it because it filled in every time field. I will fold the parsing into a single ReadTime(date, time) helper, so one place decides how an unset time reads back, rather than patching each copy.

In the test I stop setting stSampleStartTime, stSampleStopTime, stEnergyCalTime and stEffCalTime. I keep only stAcqStartTime, as a .spe read gives. For .phd I assert that the sample start, sample stop and efficiency calibration times read back with year 0. The existing rewrite step then checks that what was read writes again. The other formats go through the same test unchanged, and I still need to check that they tolerate the unset times too.